The product import read from the DalsaVex MySQL database builds a FreeSql instance on every call and never releases it. Each import therefore leaves behind the instance and whatever connections and pooled resources it holds. Under repeated imports this can exhaust connections or leak memory. The instance should be released once the query and text repair finish, whether they succeed or throw. The returned product list should stay the same.

Today the method builds a local `freeqls` with the builder, logs each SQL command to the console, and runs "set names utf8". It then selects `ProductsDalsaVex` with an optional include and orders by `Categories.NombreES`. It projects into `ProductsImportRes` with `CategoryName` and a fixed `Tax` of 0.10f, repairs `ProductName2` and `CategoryName` with `Latin1ToGB2312`, and returns the list. Nothing disposes `freeqls`, so each call probably leaves its connection pool alive until finalization, if that ever happens.

I'll wrap everything after the build in try/finally and call `freeqls.Dispose()` in the finally. This disposes on both the normal return and any exception from the query or the `ForEach` repair. A `using` declaration would also work, but try/finally keeps the existing body unchanged apart from indentation. I'm not turning the instance into a shared field. That would change its lifetime and threading assumptions beyond this fix. Because `ToList` materializes the results before the return, disposing afterwards does not cut off any deferred query. If `ProductName2` or `CategoryName` comes back null, `Latin1ToGB2312` may throw, and that behaviour stays the same; the only difference is that disposal still runs.

Other methods that build their own FreeSql instance the same way probably need the same treatment, and I'll check them. A test should check two things. First, the returned list is unchanged: same ordering, same `Tax`, same repaired names. Second, repeated calls do not grow open connections against the database, including calls where the query fails.